Scene effects in skill actions and bullet hits are sometimes mirrored on the wrong side: whether the sprite gets flipped seems to depend on which target came last rather than on the side of the target that triggered it. Each scene effect should face the side of its own target position. Also, on the frame the caster finishes moving and the skill switches to the action phase, that frame should end there and not carry on into the movement-effect handling.

In the action and bullet-hit handling, the scene effect is added through BattleMain.AddSkillEffect with an anonymous delegate that flips the sprite's x scale when i < 5. That delegate refers to the loop counter i directly. The callback probably runs later, once the effect sprite is ready, not at the moment AddSkillEffect is called. A C# for-loop shares one variable across all iterations, so by then i probably holds a later or final value, and the side test no longer matches the target that caused the effect. The fix is to copy i into a fresh local (iPos) inside the loop body just before each call, and test that local in the delegate. Each closure then keeps its own value. I could instead pass the side as a parameter, but that means changing AddSkillEffect's signature and every caller. The same pattern appears in both the SkillAction and the BulletHit blocks, so both need the copy.

Separately, when the caster's move ends, the code resets m_fTimer, sets m_ProgressState to ProgressState.Action and clears m_bCasterMoveStart, but then keeps running into the iMovementEffect check in the same update. Returning right after the state change lets the action phase start cleanly on the next frame. A test should check that targets below index 5 get mirrored and the rest do not, even when effects finish loading after the loop ends.